Workers raise notifications of the wrong or vaguer kinds. A worker that can't reach its assigned building reports a generic "can't reach this building", and a damaged worker reports a generic damage notice. Players should get worker-specific messages: the worker can't reach its work place, and the worker is under attack.

Right now WorkerAgent raises two notifications. When a non-castle building is assigned and HavePathToBuilding returns false, it adds the worker to CANT_REACH_THIS_BUILDING. In TakeDamage, after the base call, it adds the worker to WORKER_GET_DAMAGE. The notification types are being reorganised around who is affected and what happened. So the unreachable-building case should use WORKER_CANT_REACH_WORK_PLACE and the damage case should use WORKER_ATTACKED. The rest of each branch stays as it is: the early return false and the null check on NotificationsGUI.instance.

MoveToBuilding currently reports WORKER_CANT_FIND_JOB when movement fails. It should also report WORKER_CANT_REACH_WORK_PLACE, so both unreachable paths end up under one notification. Agent, SelectionManager and other callers move to the new names as well. The NotificationType enum and its GUI text still need checking so that the new values exist and the old ones have no remaining users. A test should assign an unreachable building and damage a worker, then check which notification type gets the worker added.